Opening the store from a source that has not been registered in the store opening context's source-name mapping currently crashes the instrumentation step with a KeyNotFoundException. Instrumentation should never break store opening. An unmapped source should still be reported under a sensible, recognizable name.

Right now GetInstrumentationOpeningContext builds its read-only dictionary by indexing _sourcesNameMap[Source] directly. The doc comment on the map says it plainly: every StoreSourceType in use must appear there, or the call throws KeyNotFoundException. That turns a forgotten map entry, which is a bookkeeping slip, into a runtime exception on whatever path builds the instrumentation context. Adding a new StoreSourceType without touching this file is an easy mistake, so I want the lookup to tolerate it.

I'll switch to TryGetValue and fall back to Source.ToString(), which gives the enum member name. That keeps the data somewhat identifiable in analytics without my having to invent a placeholder. Mapped sources keep their curated names, and open_source_secondary is still _context. The map's doc comment needs rewording to describe the fallback. A test should cover both cases: a mapped source still yields its mapped string, and a StoreSourceType with no entry yields its enum name with no exception.